Enemy data loads from a hard-coded "Assets/Resources/infoEnemy.xml" path. That path exists only inside the editor project folder, so built players probably fail to find the file. Enemy info needs to load the same way in the editor and in standalone builds.

Right now XML_Read gets its reader by calling XmlReader.Create on the literal path "Assets/Resources/infoEnemy.xml" and casting the result to XmlTextReader. This has two problems. First, the path is relative to the project folder and only exists while running in the editor. Files under Resources are packed into the build, not copied as loose files. Second, XmlReader.Create is not guaranteed to return an XmlTextReader, so the cast itself is fragile.

Because the file already sits under Resources, I'll load it with Resources.Load("infoEnemy"), with no extension and no folder prefix. I'll take the TextAsset's text and wrap it in a StringReader inside a new XmlTextReader. That needs a using for System.IO. Constructing the XmlTextReader directly removes the cast, and the parsing code that follows can stay as it is. One edge case: Resources.Load returns null if the asset is missing or gets renamed, which would throw. A test should confirm the enemy data parses identically in the editor and in a build.